Some free text carries a value after a label, such as "Stock actuel: 12", and there is no shared way to read it. Callers need that number, or a default they choose when the label or the number is missing, rather than each one parsing text its own way.

This static helper class already has small text helpers: one returns trimmed text, and TextToHtml encodes text and turns line breaks into br tags. Nothing reads a number that follows a marker. I am adding a static FindNumberAfter(marker, text, defaultValue). It finds the first ordinal occurrence of the marker, then matches optional whitespace and a signed number, with an optional decimal part after a dot or a comma. The match is anchored right after the marker, so it does not pick up a number further along the text. The matched value goes through Util.StrToDecimal rather than decimal.Parse. I expect that helper handles both separators whatever the culture, but I still need to check that.

The edge cases are null text, a marker that is absent, and a marker followed by something that is not a number. All three return the default. Only the first occurrence of the marker counts. A test should cover "Stock actuel: 12" giving 12, negative values, "3,5" and "3.5", extra spaces after the marker, text like ": abc 12" giving the default, and null text.